The GSuite audit parsers name the values they pass into the AuditEvent constructor inconsistently. The ninth and tenth slots appear as src_obj_name, dst_obj_name, src_object_name, details or category, depending on the parser. These names don't say what the slots hold, and in one spot the order of the two names reads as swapped. I want every parser to use the same clear names so readers can see what each argument means, with no change in output.

Every GSuite parser builds an AuditEvent with the same argument order: application, object name, object type, who, when, operation, what, where, then two more strings, then from. The locals in those last two slots are misleading. In the single-event mapper here they are src_obj_name and dst_obj_name, both empty, and they are passed as src, dst. In the multi-event mapper, src_object_name (empty) sits next to component, which comes from defaultParser.GetFieldComponentName. Elsewhere the same slots are details and category. The tenth slot already carries the component name in most parsers, and the ninth is always empty. So the names should be severity and component, which probably matches what the constructor expects there.

I'm renaming the locals and leaving the values and the constructor alone. Each argument keeps its position and value: the single-event mapper still passes two empty strings, and the multi mappers still pass an empty severity with the component from the default parser. While in the other parsers, I'll also tidy names like res, emp, objname and actionName to match. A test should confirm that the mapped events' fields, especially these two slots, are identical before and after.